The three package-link removal actions in VariantManagementController (variant, sub-package and linked-package links) answer any HTTP verb, so a plain GET can delete a link. Removing a link should only happen through a POST of the screen's form that carries its anti-forgery token.

Today RemovePackageVariantLink, RemoveSubPackageLink and RemoveLinkedPackageLink have no verb or token attributes. Any request that reaches the route runs the removal. The "HTTP DELETE" in their doc comments describes the call made to the backend, not how the browser reaches the action. I'll put HttpPost and ValidateAntiForgeryToken on each of the three methods rather than on the whole controller, because that would change other actions on this controller too. I'm not using HttpDelete for these actions: the screen submits a form, and the anti-forgery check reads the token from the posted form fields.

The screen's script that calls these actions probably needs a look. It must send a POST that includes the token field, or removals will start failing. The test uses reflection on the three action names. For each one it asserts that both attributes are defined, inherited ones included, and it passes the action name as the message so a failure shows which action is missing them.